The UI tests locate MainForm's navigation buttons the same long-winded way in many places: search every SkinButton, pick the one whose text matches, click it. In the business-card test this is also wrapped in manual BeginInvoke plumbing. I'd like one short, shared way to click a navigation button by its text, so each test reads as the user step it stands for.

Right now this test opens the 电子名片 page twice with Ui.Run wrapping mf.BeginInvoke around a Find<SkinButton>(mf).First(b => b.Text == "电子名片").PerformClick(). The click has to be posted, not run inline, because the test then calls Wait<MyBusinessCardForm>. Probably the card form is shown modally, so a synchronous click inside Ui.Run would not return until the form closed. The statistics, 开单, 商圈 and 发货记录 tests repeat the same lookup but click synchronously. I'm adding a shared Nav(mf, text) helper next to the other test helpers, documented as a UI-thread call. The synchronous callers then become Ui.Run(() => Nav(...).PerformClick()). The logistics tests also fold their two open sequences into a local Open().

Here I'll use the Later helper instead of hand-writing Ui.Run plus BeginInvoke. I still need to check that Later really posts the action asynchronously and does not wait for it; otherwise the modal card would deadlock the test. Nav uses First, so a missing button throws. Inside a posted action that exception would surface on the UI thread rather than in the test. While in the helpers, I'm also dropping Msg's unused cancel option. First I need to confirm that no caller passes false. Behaviour should not change: the existing assertions on the card's brands, saved phone numbers and reopened form should keep passing as they are.